Several options panels misspell "upgrade" as "upgrate" in identifiers: the upgrade-banner label is called lbInfoForUpgrate and the banner text field is _textToUpgrate. The misspelling makes these names hard to search for and looks careless. They should be spelled "upgrade" consistently across the panels. The user-visible text and behaviour must not change.

In OptionsVideoSkype, the refresh logic sizes grbPreview according to whether panelInfo is visible. It then fills lbInfoForUpgrate with either _textToUpgrate or _textActivatePremium, depending on LocalSettings.IsFreewareVersion. The same misspelled pair appears in OptionsGeneral1, OptionsVideoScreencast1 and another video options form. In the designer-style code that sits beside those forms, the label is declared, constructed, added to panel1 and given its Name string under the old spelling. Nothing is broken at runtime. This is purely a naming fix.

This is a straight rename. The string contents stay identical, and so do the ternary on IsFreewareVersion and the grbForSkypeCall.Enabled line that follows. The label's declaration, construction and Name property probably live in a designer file for this form, so that has to change together with this file or the build breaks. I also need to look for any .resx entries keyed by "lbInfoForUpgrate", and check that nothing looks the control up by its Name string. No behavioural test applies. A successful build plus a search that finds no remaining "Upgrate" is the check.